The Beckman AU drivers (AU480, AU480NEW, AU480_LIFE, Au480_max and Classes.AU480_New) have no serial tests. At least two of them still misbehave on a live line. One sends an order the moment it loads. Hard-coded sample frames overwrite what the analyser actually sent, both in result decoding and in answering an order query. The machine name is also re-read from configuration for every frame, and buffered text can start with a stray space. I want each AU driver to store the results it receives and to answer an order query for a booked barcode, with tests that pin both down.

The drivers in this family take an STX…ETX text frame. A type letter comes first, then a rack/cup field, a sample id and a block of result pairs. From that they either store results or, on an "R" query, build an "S" order frame. Two drivers still carry leftovers that break this. In the class under DataServer.Classes, the received-data region assigns `Data = sbh.ToString()` from a fixed hex sample, which replaces whatever came in. In the DataServer class, the order-reply path assigns `Data = sb.ToString()` from a fixed query. `load()` calls `sendOrder("")` before the port is even open. `Insert` resets `Machine` from `Util.getApp("Machine")` on each pass instead of handing the driver's own machine to the `Mac_Observation` it fills. The buffer append `msg.Trim() + " " + IncomeData.Trim()` also leaves a leading space when `msg` starts empty, which probably shifts the fixed-column parsing.

I remove those fixed-sample assignments and the `sendOrder("")` call, set `objmac.Machine = Machine`, and trim the whole concatenation. These are small edits, but without tests none of them is pinned. So most of the work is a second test class for the AU family.

For results, the frames share a layout. The type, rack and cup take the first 13 characters, the sample id is padded to 20, and the results start at a class-specific column. One helper, `Au`, builds that frame and pads up to the given column, so a single theory covers AU480 (results further out, three-digit assay codes), AU480NEW and AU480_LIFE (two-digit codes), and Au480_max with four results. The expected rows differ in a way worth fixing in place. AU480_LIFE stores the bare assay code, while the others prefix the machine id. AU480_New reads its results after an "E" marker and stores them as numbers, so "5.40" becomes "5.4". That case gets its own fact, because its frame does not fit the shared column layout.

Order queries need booked data, which `select_MachineOrder` probably builds from mac_machinemaster, mac_machineparam, mac_param_master and mac_data. I add an `Order` helper to `Serial3` instead of writing SQL in each test. It clears any earlier rows for the machine, lab number and observation ids, so reruns stay independent. It then inserts one param row, one param-master row and one data row per assay, using the same `machine_assay` and `machine-assay` id shapes the result rows use. The machine id is the class name with dots turned into underscores, which matches how the result rows are keyed.

Each driver formats the "S" reply differently. The name and patient id move around, and AU480 places the name after a long pad. So the theory carries the exact expected frame per class and compares it with equality, not a substring match. That is what catches a stray leading space or a sample frame leaking into the reply. AU480 also expects its query in the full padded layout, while the others accept a short "R" frame, so the test picks the query by class. After the order reply, the driver should accept ACK and close with an "SE" frame, which I check with `Contains` because it may arrive alongside other bytes.

These tests should establish three things. Each AU variant stores exactly the listed rows, in order, with its own id shape. A booked barcode gets a byte-exact order frame and then the "SE" end frame. Nothing fixed in the drivers overrides what the port delivers.